The inventory move patches are hard to follow because of their local names. The two flags that record whether each end of a move is a player are called aIsPlayer and bIsPlayer, which hides which is the source and which is the destination. Others are misleading too: an inventory element is called an entity, an owner component is just x, and an item is called buffer. A few typos have also crept into other files. I want the names to say what they hold, so the looted-versus-placed logic can be checked by reading it. Logging behaviour must not change.

Right now the bulk-move patch walks the workstations and then the players to find savedFrom and savedTo. When FromInventory's Normal_Index matches a player it sets aIsPlayer to true. When ToInventory matches a player it sets bIsPlayer to true. Matching a workstation sets the same flag to false. Later, storage is chosen as savedFrom when bIsPlayer is set and as savedTo otherwise. Two checks skip any move where both ends or neither end is a player, and each filled slot is logged through Looting.Looted when bIsPlayer is set and through Looting.Placed otherwise. The logic holds up, but you have to trace the assignments to learn that "a" means from and "b" means to. A mix-up there would quietly swap looted and placed entries in the logs.

The fix is a straight rename. aIsPlayer becomes fromIsPlayer and bIsPlayer becomes toIsPlayer, so the ternary and the Looted/Placed branch read directly: the workstation is the source when the destination is a player, and a move into a player counts as looted. invEntity holds an InventoryInstanceElement, not an entity, so it becomes inventoryInstance. It is probably only used as the out target of the TryGetComponent guard, and I'll leave that as it is. The UserOwner read into x becomes userOwner. The slot value from TryGetItemAtSlot is named buffer, which collides in meaning with invBuffer even though it is an item, so it becomes item.

I considered going further, for example folding the two booleans into one direction value, or merging the workstation and player loops. That would change control flow in code whose behaviour decides how each log line is worded. Keeping this to names lets me check that each identifier maps one-to-one and nothing else moves. Any restructuring can come separately with its own check.

The single-item patch has the same aIsPlayer/bIsPlayer pattern and the same x and invEntity names, so it gets identical renames to keep the two readable side by side. While I'm at it, I'll fix the other naming slips: owner_user becomes ownerUser in the castle-heart blood transfer patch, kickedFomClan becomes kickedFromClan in the clan kick handler, and the messsage parameter of NameableInteract.Log becomes message. Log is public static, so I still need to check whether any caller passes that argument by name. Positional callers are unaffected.

For edge cases, each rename has to reach every use inside its scope. A missed spot would fail to compile rather than misbehave, which helps. I do need to confirm that the new names don't clash with anything already in scope. That means item inside the slot loop, userOwner inside the UserOwner block, and inventoryInstance next to the existing workstation PrefabGUID local. The owner fallback, the ownerDecay expression and the per-slot loop bounds all stay exactly as they are.

A test should pin down that output is unchanged. Moving all items from a workstation into a player should still produce one Looted record per slot where TryGetItemAtSlot succeeds. Moving from a player into a workstation should still produce Placed records. Player-to-player and workstation-to-workstation moves should still log nothing. The single-item path, the blood-essence lines, the clan-kick message and rename logging should all produce the same text as before.